The service-endpoint code in the transaction monitor still imports the standard transaction-monitor namespace and the shared exception utilities, though it probably no longer uses either. That adds needless coupling and compiler noise. Its imports should cover only what it actually uses, with no change in behaviour.

The file under the serviceendpoints namespace imports several transaction-monitor and utility namespaces. Two of them look stale: com.alvirel.ee.agent.appagent.services.transactionmonitor.standard and com.alvirel.ee.util.exception. I still need to check the body to confirm that nothing in it refers to types from those namespaces. If nothing does, the imports only tie this namespace to the standard monitor package and make dependencies harder to read. Removing them is cleaner than leaving them in place with a suppression or a comment.

The main edge case is an extension method or a type resolved through one of those namespaces that a quick search misses. A clean compile settles that, because C# fails on any unresolved name. The related edits in other files probably need the same check. There is no behaviour to pin down in a test, so the real requirements are that the build succeeds and the existing service-endpoint tests still pass unchanged.